When the cmd mode's standard input ends without an "exit" line, for example when commands are piped in from a file, the prompt breaks instead of stopping cleanly. It should treat end of input as the end of the session, stop after printing its last prompt, and not throw. That makes scripted and piped use work.

The test helper RunPrompt always appends "exit" to the lines it feeds in, so the tests never reach the end of standard input. In Prompt, System.Console.ReadLine() returns null at end of input, and the code calls Trim() on that null right away. The check for a null ln that follows never gets a chance to run. The fix for that is in the prompt code. Prompt returns null once ReadLine gives no line, which is meant to end Loop. In this test file I need a way to hand over raw input with no "exit" appended.

I'll split RunPrompt. A new RunInput takes the whole input string and does the Console.In/Out swapping. RunPrompt keeps its old behaviour and passes its lines joined with "\n", plus "\nexit\n". The new test feeds setpipe, "[ hexencode ]", setinput and "AB" with no exit line. It checks that the output ends with "41 42 " followed by a newline and a final "? " prompt. Carriage returns are stripped first so the check does not depend on the platform's line ending. Ending on that prompt shows nothing else was printed after input ran out and Main returned normally.